Decoded waves are carried around in a container whose type and property names describe a channel's settings rather than a wave. The loader stores bits per sample in Length, sample rate in Start and channel count in Channel. The sample import path also puts the frame count in Gain. The import dialog and the tests then read the values back through these misleading names. Anyone reading the code has to remember that mapping. The container should describe what it actually holds, so that the format fields of a loaded wave can be read and set by their real meaning.

Right now LoadWave in WavReader returns a ChannelSettings. After parsing the header it assigns Bits to Length, SampleRate to Start and Channels to Channel. A comment there admits that the dialog reads them back through the same names. DownSampleForm keeps that mapping alive. It shows Wave.Channel in the channels label and Wave.Start and Wave.Length in the two sample-rate labels. It disables the sketch and quality choices when Wave.Channel is 1, and it uses Wave.Start as the input rate when computing the new sample rate. The raw-sample import path builds its own ChannelSettings with Length 8, Channel 1, Start 16000 and Gain set to the sample count. The type's own summary calls it one channel's settings with Start, Length and Gain, which matches none of these uses.

I'm renaming the class to WaveData and its properties to Channels, SampleRate, BitsPerSample and FrameCount, along with their backing fields. I'm not adding a separate wave type with proper fields and leaving ChannelSettings in place. Every user I can find treats this container as a wave, so a second type would only add a conversion step and keep the misleading names reachable. The setters keep their no-validation behaviour, and the summary says so under the new names. Order and Frames keep their names.

Everything that touches the type has to follow:
- the loader's return type, local and the three assignments, with the apologetic comment dropped since the names now speak for themselves;
- the open-file handler's local;
- the raw-sample import's setup;
- DownSampleForm's public Wave field and every read in it, including the comment that mentions Channel not being 1.

The class summary gets rewritten. Anything else that still names ChannelSettings probably needs a look too, since a compile would catch it.

In this test file, the loader test should still pin the 16-bit stereo case: Channels 2, SampleRate 44100 and BitsPerSample 16, read through the new names, with the frame values unchanged. The 8-bit warning test only changes its local's type; the warning string and frame count stay as they are. The Stereo and mono helpers that feed RunDialog build WaveData with the same values as before, so the dialog tests on picked samples keep checking the same behaviour.